In the Main scene, the music on/off setting the player saved is not applied when the level starts. Buttons inside panels that start hidden also do not get their pause, forward and sprite references. Music should follow the saved setting, and every button should be wired no matter whether its panel is visible at setup.

The scene builds its audio children through source(name, parent, loop). Each sound is named "TeslaSound", "FlameSound" and so on, but the looping music source is named plain "Music". Right after that, the AudioManager setup walks the AudioManager's fields, probably matching them to these children by name. The saved preference the tests set is "MusicSound" as well. So the music source is likely missed, and the saved value never reaches imgMusic. I will rename the object to "MusicSound" rather than change the preference key, because renaming the key would orphan players' existing saved settings. The other references to this source still need a check.

The second problem is that GetComponentsInChildren<PointerListener>() skips inactive objects. Any listener under a panel that is hidden at setup keeps imgForward, btnPause and sPause null. Passing true includes those inactive listeners too. Tests should start with MusicSound set to 1 and expect imgMusic to be white. They should also press a button that sits in a panel hidden at first.